In the activity input-mapping code, two branches build a one-element ActivityRunInput array in a throwaway local named dummyInput and then return it. The variable adds noise. The sentinel should be returned directly so this path reads more plainly, with no change in behaviour.

There are two spots where a mapping can't produce usable inputs. One is the branch explained by the comment about a one-item array holding null. The other follows the warning logged when the source output is missing or incompatible. Both allocate new ActivityRunInput[1], assign it to a local called dummyInput, and return that local on the next line. The local is never used for anything else. Its name also suggests a placeholder object, when the point is that the single element is null. The queue loop probably relies on that null to skip the target.

I'll return the freshly allocated array directly in both places. The array length, its null content, the log call and the surrounding comment all stay the same, so callers see an identical result. I'm not pulling a shared helper or static sentinel out of this. Reusing one array instance across calls could be risky if anything downstream mutates the result, and that still needs a look. No test changes are needed. Any existing test of skipped targets should still pass unchanged.